The time-formatting helper keeps the fractional part of the time in a variable called `msec`, but the value it holds is hundredths of a second, not milliseconds. The name misleads anyone reading or changing the formatter. It should be named for what it holds, and the formatted output must stay exactly as it is.

The formatter builds an mm:ss:cc string from p_t seconds. It computes `(int)(p_t * 100) % 100`, which gives a value from 0 to 99: hundredths of a second. That value is stored in `msec`. The comment above the method already says the last field is hundredths (75.37 s gives "01:15:37"), so the variable name contradicts both the arithmetic and the comment. Someone trusting the name might widen the padding to three digits or multiply by 1000, and that would break the display.

I'll rename the variable to `hundredths` in all four places it appears. I'm deliberately not changing the arithmetic or the two-digit zero padding, so the output stays the same; minutes still pad to two digits and are not capped at 60. The variable is local, so nothing else needs to change. A test should check that 75.37 formats as "01:15:37", and that a value with a single-digit hundredths field, such as 0.05, still gets its leading zero.